The class that wraps a single SqlConnection for its whole lifetime only closes that connection in its finalizer. Callers create one, run a few queries and drop it, so the connection stays open until the garbage collector happens to run, and the data readers it opens are never disposed on error paths either. Under a steady polling load this holds far more connections open than are in use. Callers need a way to release the connection as soon as they are done with it. The finalizer should stay only as a fallback, and every reader should be released even when a query throws.

Today the wrapper takes its connection from Banco.CriarConn in the constructor and keeps it until ~MyConnection runs. The summary on the finalizer already admits that it runs only at garbage collection, not when the object goes out of scope. Each query method calls CreateCommand and ExecuteReader, reads, then calls tb.Close() inside its own try that swallows errors. If ReadAsync, ObterDataTableAsync or ObterDataTable throws first, that Close is skipped. The reader is left open on the shared connection until collection too, and it probably blocks later commands on the same connection.

I want the class to implement IDisposable. Dispose closes the connection and calls GC.SuppressFinalize so the finalizer does no second pass; the finalizer stays as the fallback for callers that never dispose. I keep the class open across many calls and do not switch it to open and close per query. Callers like the delete-then-insert loops run many statements in a row on one instance, and that model is what the class documents. For the readers, a using declaration on each ExecuteReader result disposes them on every exit path. The existing explicit Close calls can stay, because closing an already closed reader before dispose is harmless. The swallowed close error still lets a row that was already read count.

Dispose as written calls conn.Close() with no guard. Closing an already closed SqlConnection does not throw, so calling Dispose twice is fine. Still, I should check whether the constructor can leave conn null when CriarConn fails, since Dispose would then throw a NullReferenceException. The finalizer already wraps its close in a try.

Every caller that creates a MyConnection needs a using, or it gets nothing from this work. That covers the date/time helper that does new MyConnection().DataHoraAtualAsync() inline, and the polling code that opens one per batch of people or templates. I still need to go through the rest of the project for other construction sites. A test should show the connection is closed right after Dispose, not after collection. It should also show that a query which throws mid-read leaves the connection usable for the next command on the same instance.